Checking standards in a document breaks when a recognised code contains regex characters. A code such as "PC)构件按JGJ 1-2014" should be looked up as plain text and reported as unknown, not stop the check. Also, hover tooltips on the list never clear when the mouse moves to another view, and a new tooltip is made on every hover. Both should behave properly.

The status lookup takes each found code, passes it through GetReplaceCodeString, and appends it straight into a pattern: the code, up to six trailing characters, a tab, then the rest of the line. Because the code text goes in raw, any bracket, dot or plus in it acts as a regex operator. A stray ")" probably makes the Regex throw, and a "." or "+" quietly changes what matches. Wrapping the code in Regex.Escape makes it literal text while keeping the rest of the pattern intact. A test should run find-codes and then check-codes on text holding "预制(PC)构件按JGJ 1-2014" next to "GB 50009-2012". It should expect the GB code as 现行 and the bracketed code as 未知, with no exception.

The hover handler makes a new ToolTip on every item hover. The else branch also makes a new one and sets empty text on it. That new instance never showed anything, so nothing is cleared, and the instances pile up. I'll keep one ToolTip field for the control and use it in both branches. That way the blanking reaches the text that is actually on screen. The delay settings are just set again on each hover.